In the attack-control script, the target-lookup methods hold their tag-query results in local variables named GetEnemies and GetDestroyables. The PascalCase, verb-like names read as method calls and break the camelCase convention used by neighbouring locals such as targetsInRange. The locals should get clear camelCase noun names so the methods are easier to read and review. Targeting behaviour must stay exactly the same.

Both overloads of GetTargetInRange build a list from FindGameObjectsWithTag("Enemy") and keep it in a local called GetEnemies. GetDestroyableInRange does the same with the "DropBox" tag and a local called GetDestroyables. A reader sees GetEnemies.ForEach and expects a method call. The PascalCase also clashes with targetsInRange and destroyablesInRange, which are declared right beside them. I'll rename the locals to enemies and destroyables, the plain plural nouns, and update each ForEach call that uses them.

The filtering stays as it is. The dead check on EnemyBrain, the Vector3.Distance comparisons with <=, and the positive Vector3.Dot facing test for enemies are all untouched. Destroyables are still matched against atkRange with no facing test. I'm tempted to pull the duplicated enemy-gathering code into a shared helper, but I'll leave that for a separate change so this one stays a pure rename that is easy to review. Each local exists only inside its own method, so no other code depends on these names. It's still worth a quick search to make sure no field or nested scope already uses the names enemies or destroyables, which would cause shadowing. Existing behaviour-level tests of range and facing selection should pass unchanged, and no new test is needed.